Many UI tests open with the same three steps: start a phone, sign up a new user (paid or not) and log in through the login page. AccountTests has a private helper for this, and the other test classes repeat the steps inline. The test suite should have one shared way to get a signed-in phone, so every test starts from the same state and changes to that setup happen in one place.

Right now Phone.ConnectedAsync runs StartAsync, SignUpAsync with paid: true, and LogIn itself, and then handles the VPN permission prompt. AccountTests has its own private static SignedInAsync that does the same first three steps with an optional paid flag. SignInTests, ConfigTests' OnConfigsTabAsync, and several VpnTests write the steps out by hand. I'll move that helper onto Phone as a public static SignedInAsync(username, paid = false). It fits next to StartAsync and ConnectedAsync, so ConnectedAsync can be built on top of it instead of repeating the steps. I'll delete the private copy in AccountTests.

The default has to stay paid = false. The inline callers pass paid: true only where they need it, such as judy, mia and ned, and pass nothing otherwise. Those calls should map over one to one. LogIn keeps its default password, and the helper takes no password argument, which matches every current caller. Behaviour must not change: the existing tests passing as before is the check. Nothing new needs a test of its own.